When a relationship class name or its workspace connection string contains characters such as ampersands or angle brackets, the XML key built for it comes out malformed or ambiguous. The key should be well-formed XML for any name or connection string, so later parsing and comparison keep working.

The method builds `xmlName` by pasting `datasetName.Name` straight between `<RelationshipClassName>` tags. It builds `workspaceInfo` the same way, pasting the `ConnectionString` from the workspace name cast to `IWorkspaceName2` between `<LocationName>` tags. Connection strings often carry `&`, `<`, quotes or similar characters, and a name could too. The `&` and `<` break the XML or change its structure, so anything that later parses or compares this key can fail or mismatch.

The smallest fix is to escape each value where it is concatenated, with `System.Security.SecurityElement.Escape`. It is already in the framework and escapes the five XML special characters. Moving this hand-built fragment to an XML writer would be a larger rewrite than the problem needs. A value with no special characters comes through the same as before, so keys for ordinary names do not change. Keys made from names that do contain special characters will now look different, and any stored keys or readers that expect the raw text probably need a look. The existing assumption that the workspace name implements `IWorkspaceName2` stays as it is. A test should feed a connection string containing `&` and `<` and check that the key parses and round-trips to the original value.